The schema component classes are full of casts that do nothing: casting a character literal to System.Char before IndexOf, casting XSQName.valueOf results back to XSQName, casting enumeration array elements to the type they already have, and similar. They make the validation code harder to read and hide what the real types are. Across the component code I want these redundant casts gone, including in the integer-like derived type's facet list building, QName conversion and digit checks. Nothing may change in behaviour: the same facets, canonical values and exceptions must come out as before.

In this integer-derived type, the enumeration loop builds an XSCEnumeration for each entry of m_enumeration with value type 5. Each element is cast to System.Int32 before setValue, and m_enumeration is probably already an int array, so the cast is a no-op. The QName conversion paths wrap XSQName.valueOf in a cast to XSQName, which it presumably already returns. Both branches stay as they are: with no pattern, toCanonicalRepresentation still enforces ranges and enumeration, and otherwise toInt(str) runs first. The totalDigits and fractionDigits checks call IndexOf((System.Char) '.'), although '.' is already a char literal, so the char overload is picked either way.

The risk in dropping a cast is a silent change in overload resolution. That is the main thing I need to check. For IndexOf the argument type is identical, so nothing moves. For setValue I should confirm the element type of m_enumeration, because XSCEnumeration may have several setValue overloads, and the call has to bind to the same one as before. For valueOf the declared return type decides whether the cast was redundant. Elsewhere the same sweep drops casts on parameters already of the cast type, such as sc in the string-derived Clone and namespaceNameList in the float derivation. It also drops (short) on XMLSchemaException error codes. Those constants only stay equivalent if there is no int overload of that constructor, which still needs a look.

I am deliberately not restructuring any logic or cleaning up the odd "value_Renamed" naming. That keeps this a pure readability change. Tests should pin down the following: an enumeration facet on an integer-derived type still reports value type 5 with the same value, QName conversion with and without a pattern yields the same canonical result, and totalDigits and fractionDigits still reject the same inputs.